The extra buff slot, the one a bounty kill fills with the TriBlaster, is written as the bare number 3 in several places. It should be defined once so the bounty reward and the buff UI both refer to the same slot. That way, changing the slot count or layout cannot leave them disagreeing.

Today, when a bounty kill is rewarded (BountySpaceObjectId is -2 and the player ship is alive), BountyDisplay writes Buff.BuffType.BuffTriBlaster into myShip.Buffs[3]. BuffUIManager separately treats MySlot != 3 as "not the extra slot" when it checks whether all buffs are full. The two files agree only by coincidence on a bare literal. If anyone changes how many regular slots exist, one place could be updated and the other missed. The bounty reward would then land in a normal slot, or the UI's full-inventory handling would apply to the wrong slot.

I'll give the index a name in GameParameters as ExtraBuffSlot, keep its value 3 so nothing changes at runtime, and use it in both places. I'd rather have a shared constant than a Buff-local one, because the UI and the bounty code both already reach for GameParameters-style configuration. Other hard-coded 3s tied to buff slots probably exist, for example in ShipData.NextBuffSlot handling or in Buff.IsAllBuffsFull, so I should search for them. A test should check that a bounty kill puts the TriBlaster into Buffs[GameParameters.ExtraBuffSlot] and that the UI exempts that same slot.